On the sales screen, toggling between the receipt view and the article tiles with the search and return buttons misbehaves. The receipt grid's width should be the same after each return. The tiles panel should stay fully visible inside its container, however many times the user switches.

The sales screen switches views through vistaButton_CautaArticole, which shows the tiles in flowLayoutPanel_Articole inside panel_MainArticole, and vistaButton_ReturnArticole, which brings back extendedDataGridView_ArticoleVandute. Repeated toggling probably lets sizes drift. Each switch seems to grow or shrink the layout without fully undoing the previous one. The grid then comes back at a different width, and the tile flow can end up wider than the panel, so tiles land outside the visible area. Whatever handles the switch should size the rows of tiles from the panel's display rectangle, not from a width that builds up over time. The grid's original width should be kept instead of being recomputed from the current, possibly changed, layout.

I'll add a test that starts a new receipt with BonNou, records the grid width, and toggles three times. One pass would miss a drift that builds up. After each search click, the test checks in screen coordinates that the tiles' display rectangle lies inside the panel's client rectangle, and reports both widths if it doesn't. After each return click, it checks that the grid width equals the recorded value. The switching code in the form itself still needs a look to find where the widths change.